In the installer view models, some short-lived variables have cryptic names. The file-picker result is called `d`, and elsewhere a launched process is called `di`. Give them descriptive names so the upgrade-file selection and relaunch code read clearly. Behaviour stays exactly as it is.

The upgrade-file browse handler awaits `ofds.ShowAsync` with the localized caption and file types, the current `BrowseDirectoryPath`, and `false`. It stores the result in `d`. It then checks `d.Success` and assigns `d.FilePath` to `DeviceInfo.UpgradeFilePath`, which fires the WhenAnyValue subscription that opens and checks the file. If `updatePath` is set, it also moves `BrowseDirectoryPath` to that file's folder. With a one-letter name the reader has to scroll back to see what `d` holds. I'll call it `dialogResult` and re-indent the continuation arguments to line up with the longer call.

This is purely a rename. The arguments, the condition and the assignments stay identical. The relaunch code in the other view model is the same kind of fix: `di` holds a `Process` started with shell execute, so it becomes `process`. I'm not adding any tests. It's enough that the code compiles and that no other reference to `d` is left inside that scope.